When the application runs with a non-English UI culture, our exceptions' InvariantMessage is not actually invariant. Both it and Message come out in the user's language, so logs, telemetry and support tooling that rely on the neutral text get localized strings instead. This happens in PelneRexException and in every generated exception class in the shared and plugin libraries. InvariantMessage should always hold the neutral-resource text, formatted with the same arguments as Message, whatever the thread's current UI culture is. That keeps diagnostics readable and lets messages be grouped across locales.

Each factory method in PelneRexException (ArgumentException, ArgumentNullException, ArgumentOutOfRangeException, NotSupportedException, UriFormatException and the rest) builds the localized Message first. Then it checks PelneRexExceptions.PelneRex.Culture.IsInvariantUICulture(). If the resource class's Culture is not invariant, it fills InvariantMessage by calling string.Format on ResourceManager.GetString(key) with the same arguments. The generated classes in other projects do the same thing through ExceptionExtensions.IsInvariantUICulture and their own resource classes, such as DataSampler, GoogleSpanner, LiveRamp, InteractionCommands, WorkflowInteraction, PostgreSQL, Bitly and Databricks.

The problem is the single-argument GetString. ResourceManager resolves it against CultureInfo.CurrentUICulture, not against anything neutral. The comment above the first call says this overload "is expected to give the neutral, English text", and that expectation is wrong. The comment in the InteractionCommands code states the real behaviour correctly. Take a thread whose UI culture has a satellite assembly. InvariantMessage picks up the translated template, so it is identical to Message whenever the resource Culture matches the thread's UI culture, which is probably the common case. The guard stops the invariant copy from being recomputed when the culture is invariant, but it does nothing to make the lookup itself neutral.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString on every InvariantMessage line. With the invariant culture, ResourceManager goes straight to the neutral resources, so the text is English no matter what the thread has. I thought about temporarily switching CurrentUICulture around the call, or reusing the generated resource properties. Switching the culture changes thread state and is fragile. The properties read the resource class's Culture, which is exactly the value we are trying to get away from. Passing the culture explicitly is local, has no side effects, and follows a pattern that generators and hand-written classes can share. I'm writing out the fully qualified System.Globalization.CultureInfo so I don't have to add using directives to files that may not have them.

For edge cases, the neutral .resx has to contain every key. If a key is missing, GetString returns null, and string.Format throws ArgumentNullException while the exception is being built, as the existing comments warn. Before this fix a missing neutral key could be hidden by a satellite entry, so I should check that each key used here exists in the neutral resources. The arguments stay the same and in the same order, for example arg0 and arg1 for ArgumentOutOfRangeException and three for the Bitly status-code message, so both texts still describe the same values. string.Format still formats those arguments with the current culture, and that is a separate question I'm leaving out of this fix. AddMetadata still runs last, after both messages are set.

The same edit has to go into every exception class that follows this pattern, including the plugin and shared ones, plus any that aren't in front of me right now. I should also look at whatever template or generator produces these classes, so that newly generated code passes the culture too. The comments that describe GetString as giving neutral text are worth updating so they match what the code now does.

A test should set CurrentUICulture and the resource class's Culture to a locale that has a satellite assembly. It should create, say, an ArgumentOutOfRangeException through the factory and assert two things: Message is localized, and InvariantMessage equals the neutral template formatted with the same arguments. A second case should run under an invariant resource culture and confirm the guarded branch is skipped. A reflection or source check could also confirm that every factory passes an explicit culture.